Clicking the up/down step control quickly misses steps. A second press that arrives soon after the first counts as a double click, and the value does not move for it. Every press on the upper or lower half should step the value exactly once, however fast the user clicks.

Right now UpDown overrides OnMouseClick and raises ClickUp or ClickDown depending on whether e.Y falls in the upper half. WinForms turns the second of two quick presses into a double click and does not raise MouseClick for it, so fast clicking loses every other step. I want to react to OnMouseDown instead. MouseDown fires for every press, including the second press of a double click, so the control steps once per press. Turning off the StandardDoubleClick style or also handling OnMouseDoubleClick might work too, but MouseDown is simpler and cannot count a press twice. The half-height check stays as it is. The only difference is that the step now fires on press rather than on release.

The summary comment needs to describe the per-press behaviour. The test helper that reflects into the protected handler by name has to invoke "OnMouseDown", otherwise it breaks. A test should confirm that a press at Y 0 steps up, that a press at Height - 1 steps down, and that each call counts as one step.